On a chart page, a chart's menu only handles Find, Customize and Remove. Search, Replace, Show Column Values, Show Hidden/All Columns and Maximize do nothing there. On the Chart tab, every command other than Customize just reloads the page's charts. Users need these commands to work. Search and Replace should edit the chart as Find does. Show Column Values should turn on or off drawing each bar's or slice's value. Show Hidden/All Columns should bring back the groups the chart's settings hide. Maximize should open the chart alone in its record window. The Chart tab should behave the same way.

The presenter's DoAction handles only three actions. Find and Customize check CanEditPage and then open the editor. Remove clears ChartName, records a Contents change and reloads. Every other ChartActionType falls through the switch and does nothing. The Chart tab has its own DoAction. It routes only the two customize variants to the presenter and answers everything else with ReloadCharts, so those commands look dead. The fix is to send every Chart tab action straight to page.Presenter.DoAction and handle them all in one switch. That keeps the two places from drifting apart again, and it means the switch also has to accept the cgTreeListView_ variants of Customize, Show Column Values and Show All Columns.

Search and Replace join the Find/Customize case, so they get the same authorization check. Show Column Values flips a new ShowValues flag on the chart view and invalidates it, and the drawing code writes each value only when the flag is set. Show Hidden/All Columns builds MesaChartSettings from chartView.ChartXml with an empty HiddenGroups list. It fetches fresh data through GetChartData and passes it to ShowResults. It does not change the stored settings, so the next reload hides the groups again, which is probably what users expect. Maximize calls ShowMesaObject on the main form with object type 63, the type MesaApi.AddChart gives a stored chart. The cast to FenriNor needs a look for hosts where that is not the main form. A blank chart has no id, so Maximize on it needs a look too.

A test should use a stubbed server whose chart settings hide "Lost". It should check that Show Hidden Columns sends GetChartData and that the view's data then includes Lost. It should check that Show Column Values flips ShowValues, and that the Chart tab's commands reach the same paths.